Procedure-type checks in the immigration forms compare IdTipoTramite against bare numbers such as 58 and 92. Nobody can tell which procedure each number means, and the same codes are repeated across many forms. These checks should refer to named procedure types so readers know what each branch handles and values stay consistent.

In this form, the branch after the dependency check (IdDependencia 25, 90, 101 or 102) tests whether tramiteInmPruebita.IdTipoTramite is 58 or 92 before applying the numDias >= 6 rule. Those literals carry no meaning on their own. Other forms repeat 55, 58, 59 and 62 in the same way, so I want one shared set of names, defined in Torbeto.Sim.Comun, that every form can use. An enum that I cast to int fits better than per-form constants, because the comparisons stay int-to-int and the entity types don't change. Here 58 becomes CAM_CALMIG and 92 becomes PER_TEM_PER_VEN, and the file needs a using directive for Torbeto.Sim.Comun.

The important thing is that behaviour doesn't change. Each enum member has to keep exactly the integer it replaces. A test should pin CAM_CALMIG to 58 and PER_TEM_PER_VEN to 92, and should check that the day-count branch still triggers for those two types. Other forms get the same swap. In one form I see the string comparison TipoTramite == "58" next to the integer check, and I keep that string check as a literal.